In the survey info query handler, a local variable holding the rewritten entity predicate has a leading underscore. That naming is meant for private fields, so a reader may take it for class state. It should follow normal local naming, with no change in behaviour.

Inside the Handle method of GetSurveyInfoQueryHandler, the DTO predicate from the request is converted with OnType<SurveyInfoDto, SurveyInfo>(). The result is stored in a local called _predicate and passed to SurveyInfoRepository.GetAsync along with request.aliasMap. The leading underscore matches the style the class uses for injected fields such as _unitOfWorkContext. So the local looks like a field, and code-style analyzers probably flag it. I'll rename it to plain camelCase predicate.

The name predicate does not collide with request.predicate, because that one is always reached through request. There is no other local of that name in the method as far as I can see. Still, I should check that the class has no field called predicate that this local would shadow. The only use to update is the GetAsync call. This is a pure rename and the query logic stays exactly as it is. Existing handler tests, if any, should pass unchanged, and no new test is needed.